When a start is inserted, the code that doubles the 1x5 move offset for 1x1 knitting and the code that finds the start's last row both read the general design state. They should read the single pattern's own state, so that they act on the pattern being edited and not on some other one.

In this routine two spots still read from designStateData. The first checks designStateData.SinglePattern.KnittingTechnology to decide whether to double moveData1X5Start for OneXOne. The second passes designStateData to GetFirstAndLastRowOfInsertedStart to get lastRowOfStart, which then anchors narrowing and widening. A singlePatternState is available here and carries its own SinglePattern. If the two states can point at different patterns, the technology check may pick the wrong pattern, and the row lookup may search the wrong row collection. The new start's rows would then not be found, or the wrong last row would be used.

The fix is to switch both uses to singlePatternState. The overload of GetFirstAndLastRowOfInsertedStart that takes the single-pattern state probably already exists, or its parameter type accepts either; I still need to check that. Other reads of designStateData in this method may need the same review. A test should insert a start into a 1x1 pattern while the active design state differs. It should assert that the move offset is doubled and that narrowing starts from that start's last row.